The download tool fails its downloads. The connection timeout it passes is far too short to reach even a nearby server, and under Mono the progress dialog cannot be built. Downloads should complete on both .NET and Mono, with a sensible timeout of about ten seconds.

Right now Form16 calls My.Computer.Network.DownloadFile with showUI set to True and a connection timeout of 10. That argument is in milliseconds, not seconds. Ten milliseconds is almost certainly too short for a real connection, so downloads probably time out. On Mono the progress dialog that showUI asks for fails to build, so a download there breaks before it starts. The cancel handling through Abbuch = 1 and the "abgebrochen" status stays as it is.

I'll pass 10000 for the timeout and tie showUI to the runtime. It stays on for .NET and is off when Type.GetType("Mono.Runtime") is non-null. Dropping the dialog everywhere would take away the progress and cancel UI that .NET users have. I'll note both reasons in a comment beside the call.

A test should serve two files from a local HTTP listener. It should check that each file lands with the right contents and that both list rows read "abgeschlossen". It should also check that an ftp URL brings up a dialog titled like the form and writes nothing.